In the editor's compose tab you cannot do anything with the mouse or keyboard except undo and redo. You should be able to click an object to select it, drag it or a slider's control points, toggle whistle, finish or clap with W, E and R, and reverse a slider with Ctrl+G. Without this the compose tab cannot be used for editing.

Right now the editor's update step plays hitsounds, records the time and refreshes the design panel's layout, and that is all. Nothing reads the mouse for the compose tab. HandleKey returns false for any key that is not Ctrl+Z or Ctrl+Y, so W, E, R and Ctrl+G never do anything. I will do the compose work in the partial Editor that already holds the selection and xep. This file then only has to hook in at two points. After the panel refresh, when xep is set, Update calls UpdateCompose. In HandleKey, a key that is not undo or redo goes to HandleComposeKey, but only when xep is not null, because before a beatmap is loaded there is nothing to act on.

Undo and redo must stay first, so Ctrl+Z and Ctrl+Y keep their meaning. Ctrl+G is a different key, so it reaches the compose keys. A press also has to skip the design panel, or clicking the panel would drop the selection. Undo after a drag is the tricky case. The history now swaps fields in place, which keeps the object reference valid. A test should press on a circle, drag it 20 units, press W to turn its whistle off, then undo twice and confirm the position is back to its original value.